The scripted login helper Play is unreliable when the game has a saved account. That account tries to log in by itself as soon as the login panel appears. If the server refuses it, the login form opens afterwards and an error may already be on screen. Play then acts too early or misreads that earlier error as the reply to its own credentials and gives up. Play should log in with the given account in every case.

Right now Play waits for PanelLogin and then immediately checks whether "Logo" exists to decide whether to fill in LoginAccount and LoginPwd. With a saved account, an automatic login is still in flight at that moment. Neither the form nor the loading screen may be settled yet, so the branch choice is a race. I'll first wait until either Logo or LoadingNext exists, giving up on timeout like the other waits, and only then decide. That covers both the form opening after a refusal and the saved login going ahead.

The second problem is the wait after clicking btnLogin. It accepts Shown(unknown) or Shown(wrong) at once, but the LoginError text may be left over from the refused saved account. I'll only trust those errors once LabelLoading is gone, meaning our own reply has arrived. A PanelLogin disappearance still ends the wait on its own. A test should check that a saved account the server refuses still leads to a login with the passed credentials, and that a stale error does not end the wait early.